The Magnum 8.1 protocol code hard-codes three values as bare numbers: the server port 8082, the 30000 ms ping interval, and the 20000 ms wait for the model name after connecting. The same kind of literal is scattered across other services and views. These values should be named and kept in one shared place, so they can be read, found and tuned without hunting through the code.

The protocol class calls _dataTranfer.ConnectAsync(serverAddress, 8082). It builds _pingTimer as new Timer(30000) with AutoReset on. After connecting, it schedules CheckConnectionState via Task.Delay(20000) on the current synchronization context. None of these numbers say what they mean. The same habit shows up elsewhere in the app, for example result codes of 0 and -1, a 30_000 re-force delay, fade durations and row heights. I want one project-wide constants holder, AppConstants in MagnuM.ProjConstants, and not a set of private consts in each class. That way values shared across services, like success codes, stay consistent.

For this file I add the using for MagnuM.ProjConstants and swap in MAGNUM_M8_PORT, PING_CONNECTION_INTERVAL and AUTH_LIMITATION_TIMEOUT. Each must keep exactly its old value (8082, 30000, 20000) and a type that fits its call site: int for the port and Task.Delay, and something the Timer constructor accepts. Behaviour must not change. A test, or at least a check, should confirm the constants hold those values, that the port passed to ConnectAsync is 8082, and that the ping timer interval is still 30 seconds.